When a batch of checked invoice bases is transferred to the invoice log, the validity check runs against the wrong contract. A basis with missing data, such as no customer, can then get through. Each basis should be checked against its own contract, so that a faulty one is reported to the user and stays in the basis.

FakturerFromCode calls isy_fakt.CheckValidInvoice with v_lealease_id, a field of the object it runs on. The batch transfer calls this on a freshly made object whose contract is never set. The check therefore runs for whatever that field holds, probably 0, and not for the invoice basis being transferred. I have i_leaout_id in hand, so the contract can come from the leaout row itself. I'll look up lealease_id from leaout by that id with a parameterised select, fall back to 0 if no row comes back, and pass that to CheckValidInvoice. I don't want to set the field on the object from the batch caller. The method already receives the leaout id, and reading the contract from the row keeps it right whichever caller uses it.

The check itself and the exception with "Dette fakturagrunnlaget har manglende data" stay unchanged. A test should put a checked leaout with no customer through Fakturering.TransferToLog. It should then assert that the user is told "Kunde er ikke satt", that the leaout row remains, and that no lealog row is written.